Finding the parent of the startup folder, where ComponentConfig.xml lives under Config, only works when paths use backslashes. If the startup path uses another separator, the config file cannot be read or written. Both the reading and writing code should use the platform's own separator.

Two places in this file derive the config location from Application.StartupPath. Both take the text up to the last '\\' and then append the Config folder. For example, C:\App\Bin becomes C:\App\Config\ComponentConfig.xml. The first place also builds dirPath to check whether the folder exists. The second place builds a new XmlDocument. If the separator is anything other than a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. I want both places to search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so the example path resolves exactly as before.

I am changing only the parent-folder lookup. The literal "\\Config" suffixes stay as they are, and they still need a look later if portability matters beyond this step. Path needs System.IO, which the file probably already imports, but I should confirm that. A startup path with no separator at all would still make Substring throw. A test should check that the Windows example keeps mapping to the same ComponentConfig.xml path.